In the pair-parsing code, the two halves of each "NN-NN" combination sit in variables named risultato1 and risultato2. The names say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

Each combination string is read as two digits, a separator and two more digits. Substring(0,2) gives the first number and Substring(3,2) gives the second. Both are converted with Convert.ToInt16 and added to combinazione.Elementi. The first substring is also the key for the lookup in _sortite. Calling them risultato1 and risultato2 ("result") hides this. The first one in particular is both a number and the lookup key. I'll rename them primoNumero and secondoNumero, which matches the comment above that calls the first one the first part. The same kind of cleanup is happening in neighbouring files.

This is only a rename. The substring offsets, the conversions and the TryGetValue call keep their logic and argument order. numOrig is still used without a null check after the lookup. I am leaving that as it is because it is outside the scope of this change. The variables are local, so nothing else needs updating. A test only needs to confirm that parsing an input like "05-23" still gives elements 5 and 23 and finds the same _sortite entry as before.